The project setup's annotation style page no longer builds against the iso config types. A leader style's connection point now uses the iso data connection-point enum (corner, middle, centre), and its "connects to" value lives in the iso config namespace. The page still hands those properties the default annotation style setting's own enums, and the "connects to" combo still converts to the old data-namespace type. New and default leader styles should start from the default setting's connection point and component choice. Picking an entry in the combo should store the matching value on the leader style.

Leader styles get built in two places. One is where the scheme has no leader style yet and one is made from DefaultNewAnnotationStyleSetting.GetOrCreateCachedDefaultSetting for the current iso style. The other is the block that builds newLeaderStyle from defaultAnnoStyle. Both copy LeaderConnectionPoint and LeaderConnectionToComponent straight into IsoAnnoLeaderStyle. IsoAnnoLeaderStyle.LeaderConnectionPoint is now typed as Autodesk.ProcessPower.Iso.Data.LeaderConnectionPoint, and LeaderConnectsTo is Autodesk.ProcessPower.Iso.Config.LeaderConnectsTo. The setting carries its own enum types, so the implicit assignments fail. The combo's UpdateAction has the same problem: it asks EnumExtensions.ToEnum<LeaderConnectToComponentEnum, ...> for Autodesk.ProcessPower.Iso.Data.LeaderConnectsTo, which is no longer what the property takes.

In the two initialisers I'll cast explicitly to the fully qualified target enums. In the combo I'll point ToEnum's second type argument at Autodesk.ProcessPower.Iso.Config.LeaderConnectsTo and keep it mapping by name from the description string. I'm casting rather than reusing the name-based ToEnum route in the initialisers because the setting values are already typed enums, not strings. Routing them through descriptions would add conversions and a failure path for what should be a one-to-one value. I fully qualify the names because both Iso.Data and Iso.Config are in play and the LeaderConnectsTo name exists in both of them.

The catch is that a cast between enums maps by underlying value, not by name. The new data enum declares Corner, Middle, Center in that order with default numbering. I still need to look at the setting's connection-point enum and at LeaderConnectToComponentEnum against the config LeaderConnectsTo, to confirm that members line up by value. If any order or explicit value differs, I'll map by name instead. The combo path already maps by name, so any divergence would show up as the two paths disagreeing.

Other users of the old Iso.Data.LeaderConnectsTo probably need the same retargeting; I'll search for them. A test should build a leader style from each possible default setting value and check that the resulting LeaderConnectionPoint and LeaderConnectsTo carry the same member names. It should also drive the combo's UpdateAction with each description string and check that the stored LeaderConnectsTo matches.